When a record's updater differs from its creator, the check that decides whether the updater's config entries grant an override goes wrong when the config lookup returns an empty list rather than null. An empty result should be handled the same as "no config found", so that the creator/user-data check still runs.

In this update path, when `body.UpdatedBy` differs from `sRV.CreatedBy`, the code calls `DTO.Config` for the updater and runs the `DTO.UserData` lookup only when `lsConfig == null`. If `DTO.Config` returns an empty list when nothing matches, which is probably the case, that branch never runs. An empty list then acts like a config hit, and the user-data check on `IsActive` and `IsDeleted` is skipped. The fix is to treat null and `Count == 0` the same, so the branch runs whenever no config rows come back.

The same check appears in many other models, written three ways: `== null` guarding the user-data branch, `!= null` triggering an early return, and `!= null` guarding an empty block whose `else` does the user-data work. Each one needs the matching count test: `|| Count == 0` for the first form and `&& Count > 0` for the other two. Changing `DTO.Config` to return null on empty results would also work. I would rather not, because other callers may rely on getting a list.

A test should cover an updater with no config rows but an active, non-deleted user-data match, and confirm the user-data path runs. A second case should cover an updater with config rows and confirm the user-data path is skipped.